The Export ASCII options dialog is only a bare class with its controls declared for the build. It has no layout and no behaviour, so it can't be used. It should become a working form where the "Other" delimiter box is usable only when the Other delimiter is chosen.

At present frmExport is a plain Public Class that declares its delimiter radio buttons, the other-delimiter text box and the three check boxes as Friend WithEvents fields created with New. Nothing is laid out and nothing reacts to the user. The other dialogs (frmColumns, frmStyle, frmInput, frmData) are becoming Partial classes at the same time, so their controls probably live in designer files. I'll do the same here: make frmExport Partial, drop the inline control fields, and rely on a designer part that declares optDelTab, optDelComma, optDelSpace, optDelOther, txtDelOther, chkHeader, chkRunInfo and chkColumnHeaders under the same names. That designer part still needs checking, because ExportASCII reads these names after ShowDialog returns OK.

The only behaviour the form needs in code is tying txtDelOther.Enabled to optDelOther.Checked in the CheckedChanged handler. One edge case is the opening state. If the designer default leaves Other unchecked, the text box has to start disabled, since the handler fires only on a change. A test should check that the box switches on and off as Other is selected and cleared. It should also check that ExportASCII still picks up every option.